Two things go wrong when the desktop wrapper creates a project and renames objects. The rename helper ignores the name its caller passes and always uses the first entry of the request's string array, so callers that supply a name directly get the wrong result. The "machine" value returned after project creation also comes out wrong, probably because it is read from the wrong key in the project JSON. Both should reflect the real inputs and outputs.

The rename helper takes a selectedGuid and a newName, but both IsValid and Execute on the rename command get main.Args.dataAoString[0]. A comment even admits that newName has no effect. It works only for callers that put the name in that array. Any other caller silently renames to whatever sits in the request, or fails if the array is empty. I will pass newName to both calls and drop the comment. Callers that relied on the array need a look to confirm they pass that value as newName.

In the create path, the result object sets machine with Helper.GetFromJson(prjJsonObj, "machine"). The JSON that prj.Create returns probably carries the machine payload under "msg", so I will read that key. I still need to check that the string Create builds really uses "msg". If a different key is used in some branches, the field would quietly come back empty.

I am also trimming using directives this file no longer needs, including the multilanguage, session and domain-definition namespaces. With those gone, the bare Project name could bind to the wrong type, so I will qualify it as WorkItems.Project. Other files are cleaning up imports and aliasing ambiguous types in the same way.

Tests should show three things. Renaming with a given newName uses that name even when dataAoString holds something else. Validation errors still stop Execute. Creating a project fills machine from the "msg" field.